The horizontal blood bar does not settle at its target width. When the gap to size gets smaller than one step, the bar writes size into its height and leaves its width where it was. It can also overshoot and then jitter around the target. The bar should step toward size from either side and then stop exactly on it, with its height left alone.

In the horizontal branch of the isBlood update in Clip, the code steps clipRange.z down by step while z − size is larger than step. Otherwise it writes size into w, the fourth component. The second check then runs unconditionally. If z − size is less than step, which is true whenever z is at or below size, it steps z up. Otherwise it again writes size into w. The result is that width never snaps to size. It oscillates by up to a step around the target. The bar's height gets clobbered with the width value: a bar of height 30 would become height 170 or 200.

I'll make the two checks symmetric. Step down when z − size > step, and otherwise snap z to size only if z is still above size. Step up when size − z > step, and otherwise snap z only if z is below size. The snap writes z and leaves w untouched. Guarding each snap by direction keeps the second block from undoing the first, and once z equals size nothing changes.

SectionForm has the same w/z mix-up when it resets the width to 1, so it needs fixing too.

Tests should pin down two things. After a hit, z settles at 170 while w stays 200. After healing, z reaches 140.